The warehouse-to-address conversion in the JTL NewTable code is cluttered with explicit delegate casts. Every lambda handed to Lazy, DatabaseConnector.DoWithWawi, DoWithUnicorn and TryUtils.DoCatched is wrapped in a (Func<...>) or (Action) cast plus extra parentheses, and the neighbouring query helpers cast lists to IEnumerable<long> and selectors to Func<...>. This makes the per-field fallback logic hard to read and review. I want the casts gone and plain lambdas and arguments passed instead. Behaviour must stay exactly as it is now: the same fields, the same fallbacks and the same lazy, load-once company record.

The conversion method builds a Lazy<TFirma> whose factory opens a wawi connection through DatabaseConnector.DoWithWawi, nests DoWithUnicorn inside it, loads ShopSettings and calls TFirma.GetFromJtlAccess. After that, each output field (Land, Straße, Plz, Ort, the contact's first and last name, e-mail, fax and telephone) is set in its own TryUtils.DoCatched block. Each block except the first-name one prefers the warehouse value and falls back to the company value, then to "unknown" or an empty string. The logic is fine. The trouble is the noise: every lambda carries a (Func<TFirma>), (Action) or (Action<DatabaseConnector>) cast and a closing run of parentheses such as "}))));". Those closing runs make it hard to see which block ends where.

These casts add nothing the compiler needs. Lambdas convert to delegate types implicitly. Lazy<T> has a constructor that takes Func<T>, and a parameterless lambda returning TFirma binds to it. DoCatched is called with an Action today, so a statement lambda or expression lambda binds the same way, as long as it has no overload that makes a bare lambda ambiguous. I still need to check that by compiling, because an overload taking Func<T> would be a candidate for the single-expression lambda that sets AnsprechpartnerVorname. DoWithWawi and DoWithUnicorn are called with Action<DatabaseConnector>, so the parameter types of wawi and unicorn are inferred.

I could restructure the blocks instead, for example by folding the repeated fallback pattern into a helper. I'm deliberately not doing that here. The goal is a pure readability cleanup with no change in behaviour, and mixing a refactor in would make the review harder. The field-by-field structure also guarantees that one failing field leaves the others untouched, which the comments explicitly document.

The edge cases are the ones the casts might have been guarding. If DoCatched or DoWithWawi has overloads with different delegate shapes, removing the cast could change which overload is picked or cause an ambiguity error. A compile error would show up immediately, but a silent rebind to a different overload would not, so I'll look over the overload sets. The lazy semantics don't change: the factory is still a Func<TFirma>, it still runs at most once, and it can still yield null. Closures over result, tFirma and this capture the same variables as before.

The same cleanup applies to two sibling query helpers. In one, warenLagerPlatzArtikelIds is cast to IEnumerable<long> for WhereIn and a Func<TWarenLagerPlatz, int> is passed to Select. In the other, list is cast to IEnumerable<long> for WhereIn and a Func<TAuftrag, long> is passed to Select. WhereIn probably accepts IEnumerable<long>, and passing the list directly works only if no overload takes a more specific type like object or params. I'll confirm that the overload chosen stays the same. I'll keep the explicit generic arguments on Select, Distinct and ToList to limit the scope.

Testing should pin down that the output is unchanged. With a fully populated warehouse record, every field should take the warehouse value, and the company record should still be loaded once, since each fallback block reads tFirma.Value before checking the warehouse value. With empty warehouse fields, the company values should appear, with "unknown" for the address and contact fields and an empty string for fax and telephone. A throwing company lookup should still leave AnsprechpartnerVorname set. The factory should run at most once across all fields, even when several fields fall back.